The ParamAssignment class carries its protected state (left and right type nodes, symbol sections and types, the right expression, the caller and callee identifier types, the implicit-check flag and the parameter-assign node) in the same file as its validation logic, such as the const-to-var assignment check. That makes the file long and hard to review. A few private fields and a using directive also look unused. The class should be spread over more than one file, with state and logic apart and dead declarations gone. Behaviour and the API seen by subclasses must stay exactly the same.

Today ParamAssignment is a plain internal class deriving from Assignment. Its opening holds three private fields, m_RightExpression, m_FormalIdentConditions and m_IsNotSupportedLossyImplicitConversion. A Properties region follows with protected auto-properties: LeftTypeNode and RightTypeNode as SclTypeNode, RightSymbolInfoSection and LeftSymbolInfoSection as Section, LeftSymbolInfoType, RightSymbolInfoType, CalleeIdentInfoType and CallerIdentInfoType as ISplType, RightExpression, IsImplicitCheckAlreadyPerformed and ParamAssignNode. Only then does the real logic start, with the const-to-var validity check. The file also imports SymbolHandlingV2.SclUtilityServices.

Another file already declares ParamAssignment as partial and is being trimmed of many using directives. A class can only be split this way if every declaration carries the partial modifier, so this file's declaration has to become partial too. Once that holds, the protected properties can live in one part and the checks in another. Subclasses and callers see the same members either way, because partial declarations merge into a single type. I prefer this to pulling the state into a separate helper object. A helper would change every access from a derived class and would risk subtle behaviour changes in how the properties are set and read across the call flow.

Before I drop the declarations here, I need to be sure each protected property is still declared exactly once in the combined class. That means every one must exist in the other part with the same name, type and accessibility, or the build breaks. If one lands in both parts, the compiler reports a duplicate. The three private fields are a separate question. The property RightExpression already covers the right-hand expression, so m_RightExpression looks like a leftover. I still need to grep the rest of the class for m_FormalIdentConditions and m_IsNotSupportedLossyImplicitConversion before I assume they are dead. If any are still read, they must move with the properties rather than vanish.

The SclUtilityServices import goes with this. Probably nothing left in this part uses it, and the compiler will say so if I am wrong. The usings in the other parts need the same scrutiny, because a partial part only sees its own imports. The wider cleanup touches nearby code. It removes unused usings in the utility class and the bit-copy helper. It switches FitsToOnlyArrayElements to take errorInfo as out. It makes GetResourceString take params object[]. Those call sites must still compile, but they do not depend on this class's split.

There is no behaviour here to assert directly, so the test is that the project builds and the existing parameter-assignment semantic tests still pass unchanged. The most useful coverage exercises derived classes that set and read LeftTypeNode, RightSymbolInfoType and IsImplicitCheckAlreadyPerformed. That confirms the merged class still exposes the same protected surface. Implicit-conversion diagnostics on parameter assignments are worth running too. They would show whether either questionable private field secretly carried state.